The WsNibssppApi model loads each of its ten Synenex child collections (account balance, balance, BVN, fund transfer, name enquiry, the three upload headers, user accounts, user-name reset) through its own relationship method on the ErpWebEntities context. Each call is wrapped in Task.Run and returns untyped IErpModel items. Other models are moving to one way of loading children: read the child table by its foreign key, apply the optional caller filter, and get typed objects back. These loaders should do the same, so the code stays consistent and no longer depends on the per-relationship context methods.

Right now every child accessor on WsNibssppApi does the same three things. It creates a new ErpWebEntities, calls a method named after the relationship (for example WsSynenexBvnWsNibssppApiFK) inside Task.Run with the table name, the parent instance and sqlFilter, and then disposes the context. The result is a List<IErpModel>, which the code that follows turns into a List of the concrete child type. Dispose is a plain call after the await, not in a using or finally, so an exception from the query leaves the context undisposed. Task.Run also only moves synchronous work onto another thread. It does not make the database call asynchronous.

Other models in the project are being converted to a single pattern. They build a SELECT * FROM [dbo].[tbX] WHERE <FK column>=@EntryID query, append " AND (" + sqlFilter + ")" only when the filter is non-empty, run it through ErpWeb.Services.MyCode.Utils.V with a SqlParameter for the parent's EntryID, and map the rows with the matching DTO.X reader. I'll apply the same form to these ten loaders instead of inventing something local. One shape everywhere is easier to review and regenerate. It also drops the need for ten relationship-specific methods on the context. Keeping the context calls and just adding a using block would fix disposal, but it would leave this model as the odd one out.

Since the query is now built by hand, the details matter. The foreign-key column on every child table is WsNibssppApiFK. The table names follow the tbWsSynenex… convention the old calls already passed as strings. EntryID goes in as a parameter, not spliced into the text. The filter is wrapped in parentheses, so an OR inside it cannot escape the foreign-key condition. An empty or null sqlFilter adds nothing, because string.IsNullOrEmpty covers both cases. The filter still has to be SQL that is valid against the child table's real column names. The old context methods may have accepted a different syntax, and I need to check whether any caller passes something that only worked there.

The variable data becomes a List of the concrete type, for example List<WsSynenexUploadPmtSchHdr>, instead of List<IErpModel>. The lines that build _List from data come right after each query, and I need to confirm they still compile. If they cast each item from IErpModel, the cast becomes redundant but should remain valid. If they use an API specific to IErpModel, they need a small adjustment. I'll also check that every DTO reader used here exists with the name and return type I expect, including WsSynenexUserAccounts, whose plural name breaks the pattern of the others.

The per-relationship methods on ErpWebEntities may become unused once these loaders switch over. Whether I can delete them depends on other callers, which I'll search for before removing anything. The awaits now go straight through Utils.V, so the Task.Run wrappers and the manual context lifetime simply go away in these methods.

A test should create a WsNibssppApi with a known EntryID and seed child rows for at least two parents. It should then check that each of the ten loaders returns only its own parent's rows, typed correctly and with fields filled by the DTO reader. It should cover an empty sqlFilter, a null one, and a filter containing OR, to confirm the parentheses keep results scoped to the parent. A parent with no children should give an empty list rather than null.